The village-of-anchor shop view and its sibling UI screens subscribe to and fire events through the EventCenter using bare integers such as 120004, 120005, 120006 and 40902. It is impossible to tell from the call site what an event means, and a typo in one number silently breaks the link between sender and listener. These call sites should name each event, with unchanged behaviour.

Right now the shop view registers RefreshView and RefreshListView on 120004 and 120005 and unregisters them the same way. The right-hand button broadcasts 120006 with an empty product id, which hides every item's tip. On close it sends 40902 with "hall". The shop item listens on 120006 in HideTip and sends 40902 with a union_ source before buying. Sender and receiver agree only because the same literal appears in two files. The integers mean nothing on their own. A comment elsewhere literally has to say "the 40902 event" to explain itself.

I'm replacing each literal with the matching named entry from UIEventType. Those are UI_VILLAGEOFANCHOR_UPDATE_SHOP, UI_VILLAGEOFANCHOR_REFRESH_SHOP, UI_VILLAGEOFANCHOR_HIDETIP_SHOP and SCENE_NAME_CHANGE, and the same names go into the other files that use these numbers. This is a pure rename, so the entries must carry the same values as the numbers they replace. I need to check each value, especially SCENE_NAME_CHANGE, because many screens send it with keys like "hall" and "huodong_…". Register and Unregister in each file must use the same name, and so must each sender and its listener, such as the hide-tip broadcast and HideTip. Some literals, like 1100, probably have no entry yet and can stay for now. Any test should confirm that each constant equals its old number and that refresh, hide-tip and scene-name events still reach their handlers.